The main window of the MellaRio tool can already do the chip ID and base info jobs. It has no way to see or edit the chip's register table, and it has no access to the jig EEPROM or the IC programming steps. Operators need a window where they can read all registers or one register and view each value. They also need to flip individual bits where a bit is editable, write the table back, load it from or save it to the jig, and write, verify or clear the IC. Today these jobs can't be done without leaving the main window.

At present the designer file sets up the serial port controls, the chip ID buttons, "SW reset" and "Base info", and a status label at the bottom. That status label is lblStatus, at (12, 610) with TabIndex 20. Nothing on the form lists registers, and no button sends the register, EEPROM or IC commands. Packet handling already has kinds for RegRead, RegWrite, RegSingleRead, RegSingleWrite, JigReadEeprom and JigWriteEeprom. Define.RegControl holds a register table with Registers, GetVals and TotalRegCnt. So the gap is only in the UI.

I want one list of all registers, showing address and hex value, plus a column of action buttons. I'll use a plain ListBox, lbRegs, placed at (12, 150) and sized 150 by 420, with a monospace font so the "addr : XX" lines line up. Its SelectedIndexChanged event drives a bit editor. The eight bit checkboxes are built in code in the form constructor, not in the designer. Eight identical controls fit a loop and an array, m_arrChkBit, far better than eight designer blocks. They sit at x 170, stacked down from y 150, between the list and the buttons. I also considered a DataGridView, but a grid would add editing paths that bypass the per-bit BitEnabled rules. The list and checkboxes keep every edit going through SelectedRegister.

There are nine buttons, each 80 by 23, in a column at x 380. The first four are register jobs: Read all, Write all, Read one and Write one, at y 148 to 235 in 29-pixel steps. A small gap follows, then the jig and IC group from y 280: Jig read, Jig write, IC write, IC verify and IC clear. The list takes TabIndex 20, which is lblStatus's current index. The new controls therefore run 20 to 29, and lblStatus moves to 30 so tab order still ends at the status line. Each control needs its field declaration, its Controls.Add call and a handler in the code-behind. lblStatus stays the last control added.

In the code-behind, ShowRegisters runs from the constructor and again whenever RegRead, RegSingleRead or JigReadEeprom answers. It rebuilds the list but keeps SelectedIndex (at least 0) and TopIndex, so a refresh doesn't jump the view. When a register is selected, the checkbox texts, enabled states and checked states are set with the m_bShowingBits guard raised. The guard stops chkBit_CheckedChanged from treating that redraw as a user edit. The status line now shows the packet's Succ value when it's non-empty. For RegWrite it also appends the verify result.

Edge cases: SelectedRegister uses lbRegs.SelectedIndex, and the index is -1 while Items.Clear runs. Selection changes during the rebuild could hit ElementAt(-1). BeginUpdate doesn't stop those events, so the handler probably needs a guard for index < 0. Bit order matters too: checkbox i maps to mask 0x80 >> i and is labeled "b(7-i)", so the top box is bit 7.

Tests should pin down the protocol, not the layout. A full read ("$RR1F…") fills the table in order, and GetVals echoes it back for "@RW". A failure reply ("$RRFF#") marks Succ "F" and leaves the table as it was. Single read and write address the right register, and EEPROM read fills the table the same way a register read does. The older RegisterReadsReachTheTable case used a two-byte block, which no longer matches the 0x1F-count format. The new job tests replace it.